The scripted "tap" command can only reach the first active object with a given name. List rows such as cloned paint items all share one name, so a script cannot tap the second row the way a player would. Let scripts pick the k-th same-named object by writing <object>#k.

Today "tap" resolves its target with GameObject.Find(w[1]), which returns a single active object by name. Every row of a list built from a prefab is named something like PaintsItem(Clone), so a script only ever hits one of them. The garage test works around this with Click(paints[1]), which skips the command path a player's tap goes through. Instead I will split the name on '#', collect active objects via FindObjectsOfType<Transform>(), filter them by name and take element k−1. I still need to check that the enumeration order matches the on-screen row order, and that System.Linq is imported.

For edge cases, a missing or non-numeric suffix falls back to the first match. An index of 0, or one past the count, makes ElementAtOrDefault return null, which reaches the existing "no active object" message. The Help text needs the new syntax. The test should tap PaintsItem(Clone)#2 OnClick and assert that the info prompt and the reward flow apply to the second paint.